Creating a subcontract in-store form with SubcontractInStoreForm.Create hands back a bare status code as text when the stored procedure reports an unexpected result. Callers cannot tell that text from a real form ID. An unexpected result should fail clearly, with a message that includes the code.

Create runs ProcSubcontractInStoreFormInsert and reads @Rs. A value of 1 returns the new form ID. -1 and -2 throw with messages naming the missing outbound form or receipt plan. Every other value falls into the else branch and goes back as result.ToString(). The method returns a string either way, so a caller holding "0" cannot tell a failure from an ID. I could widen the return type or add an out status, but that would change every caller. Throwing keeps the string contract and matches how -1 and -2 already report. The new message is 委托加工入库单创建失败:原因不明({0}), with the code filled in, and the method comment needs updating to match.

The test should set rs to 0 and check that Create throws exactly 委托加工入库单创建失败:原因不明(0). The -1 and -2 assertions stay as they are. Callers that used to check the returned text for a code probably need a look.